When exporting to BimPlus with the duplicated-names check turned on, the second export pass cannot be cancelled. A fresh cancellation token source is created just before that pass, yet the export still runs with no token. The user's cancel request should stop the retry pass like any other cancellable export.

With IsCheckingDuplicatedNames set, the export calls ExportToBimPlusCheckDuplicatedNames twice. The first pass passes true as its final argument and default as the token. The retry passes false. Right before the retry, the code assigns a new CancellationTokenSource to this.CancelTokenSource, so it is clearly meant to be cancellable. But the retry also passes default, so the new source is never linked to the work. Cancelling through CancelTokenSource while the second pass runs probably has no effect on the export itself.

The fix is to pass this.CancelTokenSource.Token to the retry call. I am leaving the first pass as it is, with default, and I am updating the nearby comment so it no longer claims neither call uses CancelTokenSource. It will say that only the retry does. The cancel command presumably calls Cancel on whatever CancelTokenSource holds at that moment, so it reaches the new source. I still need to confirm that. A test should start the retry pass, cancel through CancelTokenSource, and check that the export call receives a token that becomes cancelled. The first pass should keep receiving a non-cancellable default token.